The package wizard's generated C# wrapper drops a procedure's OUT or IN OUT argument whenever it is named RESULT, in any case, so callers never get that value back. Every OUT and IN OUT argument should be copied back. Separately, if code generation fails partway, the output file should still be closed.

Right now, while building a method, the loop over method.Parameters copies back every argument whose Direction is not In, except one whose name upper-cased with the invariant culture is "RESULT". The comment says such a parameter is read through the return path. But method.Parameters holds only the procedure's real arguments, not a return value. So an OUT argument that happens to be called RESULT, or result, is silently never copied back. I could instead try to tell a function return apart by name, but the name is not the right signal. The simplest correct rule is to drop the name test and keep only the direction test. I should check that the return-value handling elsewhere does not depend on this exclusion.

In the writer method, the StreamWriter is opened and GenerateCodeFromCompileUnit runs the database queries while it is open. An exception there leaves the file handle open. I'll make it a using declaration so the writer is disposed on any exit. The explicit Flush and Close can stay. A partial file on disk is still possible, and the comment will say so.

A test should generate a wrapper for a procedure with an OUT argument named RESULT and check that its value is returned.